The setup and control code repeats identity values as inline literals. The Codex package family name appears inside the application-id string, the registry path of the ixvelia-codex link handler is spelled out again during uninstall, and the local control port number is written at the point where the listener starts. If any of these values changes, some copies can be missed and quietly disagree with the rest. Each value should be defined once and referred to everywhere it is used.

Three values are duplicated. The method that returns the Codex application id builds it from the hard-coded "OpenAI.Codex_2p2nqsd0c76g0!" followed by the Id attribute. The uninstall path already uses ProtocolPath for DeleteSubKeyTree, but it opens the command subkey through a separate literal, @"Software\Classes\ixvelia-codex\shell\open\command". The form starts LocalControl on a bare 48125. If the family constant, ProtocolPath or the port were edited on its own, the copies would drift apart. For the protocol in particular, the ownership check could then read a key different from the one that gets deleted.

I plan to build the id from a Family value followed by "!" and the Id attribute. The uninstall check will open ProtocolPath + @"\shell\open\command", so the key it inspects is derived from the same path it deletes. The port will come from a LocalControl.Port constant, because the listener owns that number. Other code, probably the website side or its docs, has to agree on the port, so any other hard-coded 48125 or family string in the project still needs a look. Family may already exist elsewhere in the file. If it does not, I have to add it with the exact text of the current literal. A test should confirm that the id string, the registry path read on uninstall, and the listening port all come out the same as before. For the protocol key, that means checking that a handler pointing at another install survives uninstall.